The material lookup helper on MAndPAttributePanel, GetStuffIDAndNumber, now takes its ID and count results by reference instead of as out parameters. The pet panel still calls it the old way, so the project no longer builds. Its "get material" jump and reborn red-dot check must compile and keep working against the new signature.

Two places in this file call MAndPAttributePanel.GetStuffIDAndNumber with out arguments. OnClickGet fills jumpID and stuffNum and then passes stuffNum to ItemJumpPanel.ItemJump. The reborn red-dot check fills rebornCountNeed and rebornItemId, then reads the bag count for rebornItemId. Per the comment there, it gets the pair back in the reverse order from OnClickGet. The helper now takes ref parameters, probably so that a caller's starting values survive when the helper finds no matching config entry. With out, the compiler rejects both calls. So the fix at each call site is to switch the modifier to ref and leave the argument order exactly as it is.

With ref, every argument must be definitely assigned before the call. rebornItemId is set to 0 just before its call. I still need to confirm that rebornCountNeed, jumpID and stuffNum are initialized earlier in their methods, and give them zero if not. Zero defaults fit the existing guard that keeps zero counts from lighting the dot. A test should cover a pet whose avatar has no reborn config entry. It should check that the dot stays off and that OnClickGet still passes a defined value to ItemJump.